Several local names and parameters across the offline issuing code are misspelled, for example "concated", "concateDocIdWithStaticString", "pricision", "valueTobeFormatted", "legacdyCounterInfo", "floatingPoinRule", "translatedTaxFreFormInfo" and "metaDatatranslator". This makes the code harder to read and search. The identifiers should be spelled correctly without changing any behaviour, including how document IDs are built.

In the doc-ID routine, the code joins the prefix, the new value and the tail of the code into a variable called concated. It then builds a "Doc-ID " prefixed copy named concateDocIdWithStaticString. It strips the delimiter to get the numeric code, drops the old check digit and appends a new one. Finally it swaps the last character of the delimited form for that new digit. The names are clumsy misspellings, and the comment beside the DelimitedCode assignment repeats one of them. I rename them to concatenated and concatenatedDocIdWithStaticString and update that comment too. The logic stays as it is: same substring bounds, same prefix, same assignments to NumericCode and DelimitedCode.

The same cleanup belongs in the sibling files. These are the IDecimalFormatProvider.Format parameters and the DecimalFormatProvider implementation with its doc comments, the legacy counter-info variable, the floating-point rounding rule, and the upload provider's metaDataTranslator field and constructor parameter. Renaming the constructor parameter could break callers that pass it by name, so I probably need to search for named arguments. Dependency injection should be unaffected since it resolves by type. Existing tests of the doc-ID output should still pass unchanged. A test that fixes the resulting NumericCode and DelimitedCode for a known input would confirm that nothing moved.